When a new user is added with a temporary card that another user already holds, the card should move to the new user, with the old holder's card cleared and a log entry written for each previous holder. This probably fails on the SQL Server backend, even if it works on Access. The handover should work the same on both databases, since card reassignment is routine.

Today the handler runs a SELECT for users holding `theTempCardID` and loops over the open `OleDbDataReader` with `myReader.Read()`. Inside the loop it runs `cmd2` on the same `conn`: an UPDATE that blanks `TempCardID`, then an INSERT into `[Log]`. Running commands on a connection that still has an open reader is probably the cause. Access tolerates it, but SQL Server over OLE DB without multiple active result sets rejects it. There is a second concern as well: the UPDATE changes the very rows the reader is walking.

I can avoid per-provider handling or connection-string changes by reading the result fully first. I load the reader into a `DataTable`, close it, and then loop over the rows. I read `User` from each `DataRow`, both for the UPDATE parameter and for the "From User:" log text. The result is tiny, a few holders at most, so buffering costs nothing. With zero holders the loop simply doesn't run, as before. The edit form has the same pattern for the temporary card. It also has a quota-policy SELECT, and a nested `SelResult78` reader is opened while `SelResult34` is still open, so that SELECT gets the same treatment.

A test should cover inserting a user whose card is held by one user and by several users, against SQL Server. It should check that each holder's card is cleared and that each gets a 4006 log entry.